Content-type names such as "VIDEO", "IMAGE" and "GALLERY", and the audio format and codec names used to pick a video representation, are typed as raw string literals in many places. One misspelling in any of them would make content silently fail to open or play. These names should each be defined in a single shared place, with no change in behaviour.

Today getContentType returns the bare literals "VIDEO", "IMAGE" or "GALLERY", or null. Many callers compare against those same literals in switches and if-chains: the story panel, the preloader, the startup deep-link path and the play-next button. Video's representation picker matches format prefixes "AMBIX" and "TBE", the exact "STEREO", and the codec "OPUS". Nothing ties the producer to the consumers, so a typo on either side compiles cleanly. Unmatched types then fall to default branches, which do nothing or skip the item.

I'll route all of these through shared constants on a Strings class, so there is one spelling per name. They must be const, not static readonly, because the callers use them as switch case labels. The values must stay exactly as they are: story content's c.type in other files is compared against these same literals, so changing the case would break matching. The AMBIX/TBE/STEREO ranking and the OPUS early break stay exactly as they are. A test should check that getContentType still returns the same strings, and that the preferred representation is the same for mixed format lists.